When a General action such as Pause is rebound on the controls screen to a gamepad button that both players already use for Move left, only Player 1's Move left receives Pause's old button. Player 2 is left without the swap. General actions serve both players, so both players' conflicting rows should take the displaced pad button, each on its own pad.

In Bindings, the loop that places a displaced input sets placed = true and breaks. The outer loop then breaks as soon as placed is set. That is right for Player 1 and Player 2 tabs, where one row owns the conflict. A General pad input, though, conflicts with a row on each player's tab, and Player 2's row is never reached. My fix is narrow: keep going after a placement when the row is on the General tab, and stop early in every other case. I prefer this to a separate General code path because it keeps the swap logic the same for keys and for the player tabs. I still need to check that going on past the first placement cannot drop the same input onto an unrelated row. The conflict match should limit it to rows that really clash.

The test in ControlsTests should open the General tab, move to Pause's first pad cell, and press DPAD_LEFT on the virtual joystick. It should then assert that Player 1's Move left holds START on pad 0 and Player 2's holds START on pad 1. The earlier assertions should stay, including that Escape still saves and returns to TitleState.